The owner-drawn controls in MireTix leak GDI resources on every repaint. This list control creates a new white brush, a new black brush, a blue pen and a translucent cyan brush each time it paints. None of them is ever released. Other painting code in the project does the same thing. In long sessions, with lots of hovering and scrolling, the process's GDI handle count keeps climbing until drawing can fail. I want repaints to stop piling up undisposed pens and brushes. The control should look exactly as it does now: same colours, same selection outline, same half-transparent highlight.

The paint routine draws into a back bitmap through gr1. It fills the client area minus the 16-pixel scrollbar strip with a freshly constructed SolidBrush of Color.White. Each visible item's description is drawn with another new black SolidBrush. When the mouse is over a row, or, when no mouse position is set, the row's bitmap is the selectedBitmap, it outlines the row with a new Pen of ARGB (255, 0, 0, 255) and fills it with a new SolidBrush of ARGB (128, 0, 255, 255). All of these are handed straight to GDI+ calls and dropped, so their native handles wait for the finalizer. During hover, paints come fast and the handles outrun collection.

For the opaque colours I can use the shared stock objects instead of allocating. Brushes.White and Brushes.Black cover the fills and text. Pens.Blue is exactly opaque 0,0,255, so the outline stays pixel-identical. Stock objects must not be disposed, which suits how they are used here. The translucent cyan has no stock equivalent, so I create it in a using block around the single FillRectangle. It appears in both the hover branch and the selectedBitmap branch, and each gets its own using. I could cache one brush as a field, but then the control would need a Dispose override. A short-lived using is simpler and local. The other painting code in the project needs the same treatment, including pens that are disposed after a dashed draw and a back buffer disposed on resize. That likely belongs to the same effort.

A test should confirm that painting still produces white in the background area and the expected blended colour on a hovered row. It should also check that repeated repaints do not grow the GDI handle count.